When a selection holds several items of the same type, such as two slides, the lookup of the matching command association throws, because no key matches. A repeated type should match the same key as a single item of that type, so multi-selections work.

Today IsSameOrEqual returns true if both sequences are the same reference, or if both are non-null and SequenceEqual holds item by item. The association lookup in the commands code calls Associations.First with x.Key.IsSameOrEqual(types). First has no fallback, so when the selection's type sequence is, say, Slide, Slide and the key is just Slide, nothing matches and it throws. The comment there already states this limitation.

I want repeated items to count once, so I compare items.Distinct() with other.Distinct(), keeping the reference and null checks as they are. Distinct keeps the first occurrence, so order of first appearance still matters: A, B, A equals A, B but not B, A. I also have to update this method's summary and the comment at the call site. Tests should pin Slide, Slide matching Slide, order sensitivity after deduplication, null handling, and the same reference still matching.